The mesh-building code that fills vertex and index buffers casts the result of each buffer lock to Array even though that cast appears to add nothing. It should be tidied so the buffer fills read cleanly, with unchanged behaviour.

Right now, when the mesh is filled, the code locks tMesh.VertexBuffer with the CustomVertex.PositionNormalTextured type and tMesh.NumberVertices, and later locks tMesh.IndexBuffer with short and numberIndices. In both places it wraps the result in an explicit (Array) cast before assigning it to pBuffer. The typed Lock overload probably already returns Array, and pBuffer is probably declared as Array, so the cast is most likely redundant and only adds noise, or a compiler or analyzer notice. I still need to confirm both the Lock return type and pBuffer's declaration before relying on that.

I plan to drop just the cast at both lock sites and leave the lock arguments, the fill loops and the Unlock calls as they are. This is better than keeping one cast for symmetry or changing pBuffer's type, because the assignment stays identical in meaning. If pBuffer or the Lock return type were different, the build would fail, so the compile itself is the main check. A test should confirm the generated mesh still has the same vertex positions, normals, texture coordinates and index order as before.